Across the codebase, calls to GameObject.Instantiate and Object.Instantiate put an explicit "as GameObject" cast on the result even when the source is already a GameObject. The wing plane spawning in WingPlaneManager does this, and so do the player attack and shapeshifting scripts. The casts are redundant noise and make these spawn sites harder to read. Remove them wherever the source is already a GameObject, with no change to behaviour.

WingPlaneManager spawns wing planes in three places with GameObject.Instantiate(wingPlanePrefabs[rid], position, Quaternion.identity) and puts "as GameObject" on each result. One call is the single plane when rid is 3. Another is the pair inside the loop, where rid 4 gets its own offset. The third is the pair placed at Vector3.zero. Since wingPlanePrefabs is indexed and the result is used as a GameObject, the array probably holds GameObject, and its declaration still needs a look. If it does, the generic Instantiate<T> overload infers T and already returns GameObject, so the cast only restates the type. It also hides the mistake if someone later retypes the field, because "as" would quietly give null where the compiler should complain. The attack and shapeshifting scripts use the same pattern with PlaneAssetManage fields, so I'm fixing them all together.

The one exception is the shooter line, which loads "Prefabs/BulletShooter/Bullet_" + shooterId through Resources.Load. That call returns an untyped Object, so its cast is still needed. Switching it to the generic Load<GameObject> would be a real change in behaviour, so I'm leaving it alone. I won't touch the offsets, loop counts or positions either. Before removing any cast, I need to confirm that each source field is actually declared as GameObject. If one is typed as Object, removing its cast won't compile. There is no runtime behaviour to pin down, so a clean compile is the check that matters, and after that planes and effects should still spawn as before.